The SUNAT PLE screen does not tell the user whether the selected period's books have already been generated or presented, or who presented them and when. Users want to see that at a glance so they avoid re-presenting a period or leaving one unsent.

The PLE view model lists files and sets HasFiles and FileCount, but it has nothing that turns a period's status into text for the user. I'm adding a SetStatus method that takes a PlePeriodStatus. It sets IsPresented from whether PresentedAt has a value, and it builds PeriodStatusText. If the period was presented, the text shows the date and time in dd/MM/yyyy HH:mm and adds "por" plus the name only when PresentedBy is not blank. If it was only generated, the text says it is generated but not presented. Otherwise it says "Sin generar". The backing properties and the code that loads the status and calls SetStatus still need to be added or wired, and I need to check that.

The SOL prefill result now exposes Ruc in PascalCase, so the `.ruc` access has to follow that rename. The sibling SIRE view model has a SetStatus with a different signature, and that one is fine. A test should pin down three outcomes: presented with a blank PresentedBy leaves out the "por" suffix, generated-only yields the unpresented text, and an empty status yields "Sin generar" with IsPresented false.